Two options-panel tests are weaker than they should be. The language-switch test only checks a throwaway label it creates itself, not the real settings screen. The keyboard-popup test accepts any error-free run instead of the specific error it expects. Both should check what the game actually shows and logs.

The language test currently builds a loose UILabel, localizes it with "SoundOn", and checks that it reads "Ton: an" after the LanguageButton click. That proves only that UIUtils.Localize hooks a bare label, not that the real settings screen relabels itself. I'd rather open the settings popup via ConfigButton first, then switch the language and assert on SettingsPopup's soundLabel. This pins down that an open popup re-localizes when the language flips to German. The later checks stay the same: the German flag sprite, the options panel closing after a second, and the reset to English.

For the keyboard test, dropping the KeyboardSettingsPopup prefab and calling ShowPopup should log a clear error, not pass silently. A bare TestGame.NoErrors() doesn't say what is expected. Passing "KeyboardSettingsPopup not found!" states the one permitted error. The same pattern is probably being applied to other missing-popup tests. I still need to confirm that the logged message text matches exactly.